Some names in the debug output window's code say nothing about their purpose. The delegate for writing a debug line is called `del`, and the array of text-box lines in the CSV save routine is called `txtString`. Rename them to something descriptive so the code reads clearly, and leave behaviour untouched.

The save routine copies `txtOutput.Lines` into an array named `txtString`. It walks indices from 1 up to but not including `GetUpperBound(0)`, so the first and last lines are skipped. Each line starting with 'T' gets a comma inserted at position 24, and the lines are then joined with `Environment.NewLine` and passed to `SaveToFile`. Calling the array `txtString` suggests a single string, so I'm renaming it `lines`. The delegate `del` becomes `DebugLineHandler`, because it takes a start string, a byte payload and an end string for one debug line. Other files are getting matching descriptive loop-variable renames.

This is a pure rename. The loop bounds, the 'T' test and the fixed offset all stay exactly as they are. That includes the known throws on empty lines and on lines shorter than 24 characters, which I'm not touching here. Every reference to `del` needs updating, and some probably sit outside this file, so a project-wide build will confirm nothing still uses the old name. A test, if one is added, should check that the saved CSV output is byte-for-byte what it was before.